The bolt-array model exposes its horizontal, vertical and circle counts through single-letter accessors like e(), F() and f(), which differ only in case and are easy to mix up. Callers should read and write these counts through names that say which count they mean.

Today the summary code in this dialog fills three rows from boltArray.e(), boltArray.F() and boltArray.f(). The favorite control maps the same three calls to NH, NV and NC, which is the only sign of which is horizontal, vertical and circle. The setters are just as opaque: b, C and c. Swapping e for f or C for c compiles and fails silently. Renaming the members on the model to GetHorizontalCount, GetVerticalCount and GetCircleCount, and SetHorizontalCount, SetVerticalCount and SetCircleCount, makes each call site say what it means. I'm choosing that over adding comments at every use.

This is a rename only, so behaviour must not change. The mode calls J, j, A and a stay as they are for now. Every caller has to move to the new names: this summary, the favorite mapping, SyncCountSelections and the three combo handlers. Other users of the model probably need updating too and still need a look. A test should check that each named getter returns what its setter stored, and that the three counts stay independent of one another.